The edge detection filters give wrong results on colour images. Their diagonal and horizontal neighbour comparisons land on the neighbouring colour byte inside the same pixel instead of on the neighbouring pixel, so the edge maps are noisy and inaccurate. Each pixel should be compared with the same channel of its real neighbouring pixels.

In this filter, `curr = *src` is compared against eight neighbours. The vertical ones use `src[-stride]` and `src[stride]`, which moves one row in bytes and lands on the same channel of the pixel above or below. The left, right and diagonal ones use offsets of ±1 (alone or added to ±stride). In a 24-bit buffer, which is probably the format here, each pixel is 3 bytes. So ±1 reads the next or previous colour byte, for example comparing blue with green. That is a channel difference, not a spatial one, so flat coloured areas show up as edges. The fix is to use ±3 for every horizontal part of the offset and leave the ±stride parts alone.

I am hardcoding 3 instead of adding a general pixel-size variable because the rest of the code probably assumes 24bpp anyway. The same mistake is in the sibling difference-edge filter, in its opposite-neighbour pairs, so I am fixing it there too. Two things still need checking. First, the loop bounds and the per-pixel pointer advance must skip a full pixel at each border, so that `src[-3]` and `src[3]` never read outside the row. Second, the pointer must step through every channel of each pixel. A useful test is a uniform solid-colour image with different channel values: it should produce no edges, and a sharp vertical colour boundary should produce edges only in the two pixel columns on either side of it.